The logging code is cluttered. Inside the logger's own namespace, calls spell out the fully qualified MELSALIO.Zigbee.ZoolkitLogger.Log.Info. Callers elsewhere pass a pointless empty object array to ZoolkitLogger.Log.Error. I want these calls simplified so logging reads cleanly and consistently without changing behaviour.

In this file, the scene, EMode and related logging methods each build a newLog entry and then call MELSALIO.Zigbee.ZoolkitLogger.Log.Info(newLog). These methods sit inside the MELSALIO.Zigbee.ZoolkitLogger namespace. If the enclosing type is Log itself, or exposes an Info overload taking the log entry, a bare Info(newLog) resolves to the same method. That needs confirming before relying on it. I'd rather use the short form than add a using alias, since it's the natural way to call a member of the same class. Overload resolution is the edge case: if another Info overload could also accept newLog's type, the shortened call might bind differently, so I'll check the available signatures.

Elsewhere, the DB code calls ZoolkitLogger.Log.Error("In setData: " + exp, new object[0] { }). Dropping the empty array only compiles cleanly if Error has a params object[] parameter or a single-string overload, so that signature needs a look too. Behaviour should be identical. A test should confirm the Info and Error output is unchanged for the same inputs.